The tap and Escape-key inputs (a touch or key press, then one frame) are spelled out in the command loop of the Host and again by hand in the tests, and the copies have already drifted. The scripted commands and the tests should drive a tap and an Escape through the same shared path, so that both deliver exactly the same input.

Today the command loop in Host handles "tap" inline with EngineHost.Touch() followed by EngineHost.Frame(FrameTime). It handles "escape" inline with EngineHost.PressKey(KeyCode.Escape) followed by a frame. Click already has its own public method that the tests call through Host.Click. Tap and escape do not. GameTest keeps its own copy of Tap. The Escape test in MenuTests calls PressKey and then Wait with a hand-picked duration: once Host.FrameTime * 2, elsewhere Host.FrameTime. So the tests and the scripted path do not match exactly. I will pull both inputs into public static methods on Host, following the pattern Click already uses. The command loop will call them, and the tests will call them too.

GameTest.Tap becomes a one-line forward to Host.Tap. In the menu test, each PressKey-plus-Wait pair becomes Host.Escape(). Host.Escape already runs one frame, so the wait that followed it is no longer needed. The first press used to wait two frames. It should now be Host.Escape() plus a single extra Wait(Host.FrameTime), which keeps the timing the assertions expect. The test should still show that the first Escape during a run leaves InputScript.started false and the menu in place. It should show that the next Escape opens QuitPrompt, and that QuitYes sets EngineHost.Quitted.